On Mono, the search box in the example app's main-window search panel collapses to almost nothing, so there's no room to type a search. It should keep a usable width like its designed one, so the example stays usable when run on Mono.

The example builds a BrariVanSearchToolStripPanel named "Example.Search", docks it at the top with a height of 27, and adds it to the main window's ToolStripContainer content panel. Under Mono, a ToolStripTextBox takes its size from its inner TextBox's preferred width, which comes out as 0. The first item on the panel's ToolStrip is the search text box, and it ends up squeezed to nothing. I could hunt for the fix in the panel class or set Width on the item, but layout ignores the width and reapplies the preferred size. Giving the inner TextBox a MinimumSize of 170 wide and 0 high pins the width and leaves the height free. A comment will say why.

The fix assumes Items[0] is a ToolStripTextBox, so the cast fails if the item order ever changes. A test should find the panel in the content panel and force a layout on its ToolStrip. It should then assert that the only ToolStripTextBox is at least 100 wide.